When the behaviour tree ends the chase-target task before the NPC reaches its target, for example on an abort or branch switch, the periodic run-state check keeps firing every 0.1 seconds. It should stop whenever the task ends, so stale checks don't pile up or keep changing the NPC's speed.

Right now the task starts walking and registers CheckRunState with FrameCreator.AddFixed at a 0.1 second interval. The only place that removes the check is the arrival callback passed to GoToDynamicTarget. If the tree ends the task early (interrupt, higher-priority branch, failure in OnUpdate), that callback never runs. CheckRunState then keeps re-evaluating speed on an NPC that is no longer chasing. Re-entering the task probably adds yet another registration.

The fix is to override OnEnd and call FrameCreator.RemoveFixed(CheckRunState), and to update the comment saying who removes it. OnEnd runs on every exit path, so cleanup lives in one place. I still need to confirm that RemoveFixed is harmless when the check was already removed by the arrival callback or was never added. A test should end the task mid-chase and check that CheckRunState no longer fires. It should also check that a normal arrival followed by OnEnd does not error.